At the start of a membership run, the cleanup leaves some collection-computer rows untouched: a row with only one of ismember or timestamp set keeps stale data. Every row should start clean before collections are rebuilt. The progress output should also count from 1, not 0.

Before the dynamic collections are updated, the run resets collectioncomputers with an update that sets ismember and timestamp to 0. The filter only matches rows where ismember != 0 and timestamp != 0. A row with ismember set but timestamp at 0, or the reverse, is skipped, so stale membership or timestamps carry into the new pass. I could drop the where clause entirely, but then every row would be written, including ones already at zero. Changing the condition to or matches every row where either column is non-zero, which is exactly the set that needs resetting.

The progress line prints index straight from the zero-based loop, so it reads "Updating 0 of N" and never shows "N of N". Printing index + 1 fixes the display without touching the loop. Tests should cover rows where only one of the two columns is non-zero and check that both end at zero. Whether computers with no membership row at all get one at start still needs a separate look.